The report-template API controllers are written against enum member names that do not match what the business-object layer defines. This controller gates its endpoints on a `CaptureReports` admin permission and switches on report types named `DocumentsCaptured` and `PagesCaptured`. Sibling controllers have the same mismatch with permission, filter-type, output-type and output-mode names. The WebUI API therefore does not line up with the model it serves. Non-administrators should be admitted by the real report-template permission, and the lookup endpoints should recognise the real captured-documents and captured-pages report types.

Today this controller has four places where a non-administrator is checked against `AdminPermission.PermissionType.CaptureReports` before being allowed in. It also has three places that branch on `ReportTemplate.ReportType.DocumentsCaptured` and `ReportType.PagesCaptured`. Two are switch cases that build lookup options from the matching column-type enums, once for all columns and once for required columns. The third is the check that skips the system-field list for those two report types. The report type comes in as a string and goes through `Enum.TryParse<ReportType>`, so the member names are also the values callers have to send.

The business-object enums probably name these members differently: `ReportTemplates` for the permission, and `CapturedDocuments` and `CapturedPages` for the report types. The neighbouring controllers point the same way. Their `Reporting` check becomes `ReportTemplates`, `MetadataFields` becomes `GlobalFields`, the filter types lose their plural forms, `Csv` becomes `CSV`, and the default output mode becomes `Replace`. So the API layer was written against names the model does not have, and the fix is to make the controllers use the model's names.

I considered adding aliases to the business-object enums, or renaming members there to match the API. I am not doing either. Those enums are probably shared with other code and may be stored or localised by name. Changing them would spread well beyond the web layer, and two names for one value would make `Enum.TryParse` and `ToString()` inconsistent. Correcting the references in the controllers keeps the model authoritative.

The permission change is not only about names. Every endpoint here will now admit non-administrators who hold `ReportTemplates`, and one sibling controller moves to that same permission. That is the intended single gate for report-template work. Administrators still pass without any specific permission.

The report-type change also changes accepted input. A client that sends "DocumentsCaptured" or "PagesCaptured" will no longer parse. Anything that parses but has no case still gets an empty options list in the required-column lookup. The front end and any saved request payloads still need a look to confirm they use "CapturedDocuments" and "CapturedPages". The column-type enums themselves, `ReportColumnReportTypeDocumentsCapturedType` and its siblings, keep their names. The option values and labels built from them come from the same `ToString()` and `ToLocalizedString` calls.

Tests should pin down the following:
- A non-administrator holding only `ReportTemplates` gets through each gated endpoint in this controller, and one without it gets the "Access denied" forbidden response.
- Asking for column options with "CapturedDocuments" and "CapturedPages" returns the documents-captured and pages-captured column types, and the required-column endpoint returns the matching required types.
- The system-field list is not added for those two report types.
- An unknown report-type string behaves as before.
- In the neighbouring controllers, a template created without a mode defaults to `Replace` and is saved with the `CSV` output type.
- Each singular filter type creates its matching filter row.